Every place that builds a trigger sphere repeats the same three steps: add a SphereCollider, mark it as a trigger, set its radius. This happens for rounds, explosions, timed areas and the medic's healing area. The trigger setup should live in one place, so that the pool builders and the unit builders create it the same way and any later adjustment is made once.

In MissionPools, Round, Blast and Area each add a SphereCollider through Add, set isTrigger to true and assign a radius. Round and Area use the radius passed in, and Blast always uses 1f. Units does the same thing for the civilian medic's HealingArea child. Each copy is written out by hand, so the copies could drift apart without anyone noticing. I'll put a shared Trigger(GameObject, float) next to the other helpers in SceneKit that returns the collider. Each of those three-line blocks then becomes a single call. Nothing at these sites uses the returned collider afterwards, so dropping the local variable is fine.

The helper calls go.AddComponent directly rather than the generic Add used here. Before relying on it, I still need to check whether Add does more than AddComponent in these files, such as logging or setting fields. Otherwise behaviour could change a little. The radii have to stay exactly as they are, 1f for the explosion and the caller's value everywhere else. A test should build each pooled prefab and the medic and check for one SphereCollider with isTrigger set and the expected radius.